The market data and trading skills are hard-wired to the Bybit testnet, so they cannot be pointed at any other Bybit-compatible endpoint without a code change. The endpoint should come from the configured AI service endpoint when one is set, and the testnet should stay the fallback. Separately, the indicators built from kline history (volatility, price changes, volume and price series) can come out wrong because the candles are not guaranteed to be in time order.

Right now the constructor of MarketDataSkill sets options.Environment to BybitEnvironment.Testnet unconditionally, and TradeSkill does the same. I want both to read Setting.Instance.AIService.ServiceEndpoint. When it is a non-empty string, I build a custom environment with BybitEnvironment.CreateCustom, named "ServiceEndpoint", and otherwise fall back to Testnet. A pattern match on Length > 0 handles both null and empty, so an unset setting behaves exactly as today. I keep this inline in each constructor rather than adding a shared helper, because the two skills build their clients separately. Something probably still has to define or populate ServiceEndpoint on the settings side, and that needs a look.

For the klines, every method does result.Data.List.ToList() and then walks the list pairwise or feeds it to indicator math as if index order were time order. Bybit's kline endpoint likely returns candles newest-first, which makes the percent changes and trend calculations run backwards. Sorting by StartTime ascending in all four places fixes this whatever order the server uses, which matters more now that the endpoint is configurable. A test should feed descending candles and check that the computed changes match those from an ascending input. A second test should check that an empty endpoint still selects the testnet.